When a project building is exported to gbXML, every zone becomes a Space, but nothing in the export says whether that zone is heated. Heated and unheated zones come out looking the same, so the target tool cannot tell conditioned space from unconditioned space. The export should carry each zone's heated state, so that heated zones are marked heated and the others unconditioned.

Right now `Ausfuhrgebaeude` turns each `ZoneDaten` from `GebaeudeZonenweg` into an `AbbildRaum`. It carries the identifier "zone-" plus the zone id, the name, the area, and the volume. The volume falls back to area times room height when `Volumen` is null. The zone's heated flag, `IstBeheizt`, is never carried over, so the building image has no idea of it. The gbXML writer is being changed in parallel. It will write `conditionType` on every Space, as `Heated` when `r.Beheizt` is true and `Unconditioned` otherwise. That only helps if the image is filled correctly, so I set `Beheizt = zone.IstBeheizt` when the room is built.

I take the flag straight from the zone and do not derive it from anything else. The zone already holds it, and I don't want a second rule that could drift from what the user set in the mask. Every zone is still exported, with no filtering. The rule in the gbXML writer is only heated versus not, so anything not flagged heated ends up as `Unconditioned`. I also update the summary comment to say the room is heated the way its zone is.

A test should export a project with one heated zone and one unheated zone. It should then check that the two Spaces get `Heated` and `Unconditioned`. It should also check that area and volume, including the fallback to area times room height, stay as they were. Separately, I still need to check whether `GbxmlLeser` reads `conditionType` back so that a round trip keeps the flag.